Watermark colours typed by hand into the WATERMARKING settings section are read wrongly. A short hex colour such as "#f00" does not come out as full red. Percentage channels like "rgb(100%,0%,0%)" are taken as 0..100 channel values instead of the 0..255 scale. An rgba() value with spaces after the commas, such as "rgba(255, 0, 0, 0.5)", is rejected because of the space before the opacity. An unknown colour name is not reliably reported. Colours should be read as a CSS author expects, the same way in every parser that handles these strings.

Today the channel reader accepts a value ending in "%" if it lies between 0 and 100, then returns that number unchanged. "50%" becomes channel 50, and "100%" becomes 100 instead of 255. The opacity reader parses with only NumberStyles.AllowDecimalPoint under the invariant culture, so any surrounding whitespace makes the parse fail. The comma-separated rgba() parts probably keep the space a user types after a comma, so " 0.5" throws. For three-digit hex the code takes one character per channel. "f" as a channel is not the CSS meaning of "#f00", where each digit is doubled. The final lookup through Color.FromName compares the result with Color.FromArgb(0, 0, 0, 0) using ==. In .NET, Color equality also compares the name and known-colour state, so an unknown name probably never matches and the error path is not taken.

The fixes follow CSS semantics directly. I scale a percentage by 255/100 and round, so 100% gives 255 and 50% gives 128. I double each short-hex digit with new string(c, 2), so the existing hex conversion then sees "ff", "00", "00". For opacity I add AllowLeadingWhite and AllowTrailingWhite and nothing else. A sign, thousands separators and exponents should still fail, as the comment there says, and "-0.5" should still be rejected before the range check. For the name lookup I compare ToArgb() with 0. That tests only the channel values, and it does not catch Transparent, whose ARGB is not zero. The summary comments on the percent reader and the hex branch must be updated to match.

The same parsing logic lives in at least two other places: another watermarking parser with its own parseInt, opacity parser and short-hex branch, and the CSSParser utility. Each has identical percent and whitespace behaviour, and the other watermarking parser the same short-hex behaviour, and needs the same change. Otherwise a colour would read differently depending on which path loads it. Their doc comments currently state the unscaled-percent behaviour, so those comments change too. I don't yet know whether the other parsers also have the name-lookup comparison; that needs a look.

A test should write colours by hand into the FULL subsection of the WATERMARKING section: "#f00" as TextColor, "rgb(100%,0%,0%)" as ShadowColor, and "rgba(255, 0, 0, 0.5)" as TextOutlineColor. It should then load the settings through both loading paths. Comparing with ToArgb, it should expect opaque red for the first two and alpha 128 red for the outline, which pins down doubling, scaling and whitespace tolerance together.